In the logistics view, a failure in the background work behind a submit or an address load leaves the screen stuck. The busy indicator stays on and submitting stays blocked, and the user never learns why. Both operations should always finish cleanly and tell the user what went wrong.

Both operations run their work through a delegate's BeginInvoke. The callback then calls EndInvoke, which rethrows any exception from the worker. In the submit path, that exception skips the lines after EndInvoke that reset IsWaitting, _isSubmitting and ProgressMessage, so the view stays busy. The submit method also checks something and returns early near its start, but it never sets _isSubmitting to true itself, even though the callback clears it. I probably need to set it right after that early return so the flag really guards against a second submit. In the address-loading path, an exception from EndInvoke means logisticsAddresses is never assigned, the dispatcher update never runs, and IsWaitting stays true.

I'll wrap each EndInvoke in a try/catch and show the exception through MessageBoxHelper.ShowDialogMessage. This is narrower than wrapping every callback body. For submit, execution carries on after the catch, so the existing reset lines still run. For the address load, I reset IsWaitting and return, because there is no list to apply. A test should make each worker throw and check that the message appears and the busy state clears.